Clean up the bind-endpoint callback in the download helper. It copies `servicePoint` into a throwaway local `sp` and then only uses that copy to unhook itself. This adds noise without doing anything. The callback should read plainly, with behaviour left exactly as it is.

Right now the `endPointdelegate` lambda assigns `servicePoint` to a local `sp`. It then uses `sp` to remove itself from `BindIPEndPointDelegate` via `Delegate.Remove` and casts the result back to `BindIPEndPoint`. After that it records `remoteEndPoint.ToString()` into `endPointIp`. A ServicePoint is a reference type, so `sp` and `servicePoint` are the same object and the copy has no effect. I'll use the lambda parameter directly and drop the local.

The self-reference still works because `endPointdelegate` is declared as null before it is assigned. I keep that two-step declaration. The unhooking, the recording of the remote endpoint, and whatever the lambda returns all stay the same. This is part of a wider tidy-up of unclear names and redundant locals elsewhere in the service. It changes no behaviour, so nothing new needs testing. At most, an existing test could check that the delegate removes itself after the first call and that `endPointIp` is filled in.